Playing a custom level from the level editor builds the mission on a throwaway one-cell grid and a one-cell room, then patches them to the real level's size. The placeholder grid gets destroyed and the room's bounds, doors and intel icon are rewritten after the room already exists. Doors in custom levels also get no material, unlike doors in shipped missions. A custom level should be built directly around its own grid: real bounds, real doors that look like mission doors, one room covering the level. That way it behaves like a shipped mission from the start.

Today `MissionLevel.Begin` always takes rows. It turns them into colours, generates the "Grid" on the GridManager, and puts a `WorldDoor` object on every '3' cell. It then sets the level manager's `initialCameraPosition` and `wholeZone` from the row sizes. The custom-level scene passes a single "0" row because CustomLevelManager generates the real grid itself. It then adds a 0,0,0,0 "Level" room. Afterwards `CustomLevelMission.Awake` destroys the placeholder Grid and recomputes the camera position. It stretches `wholeZone.upperRightCellVec`, rebuilds the doors with its own copy of the door loop, and overwrites the room's `upperRightCellVec`, `doorVecs` and `roomIntelIconLocation`.

That patching is where the trouble lies. The copied door loop adds a MeshRenderer with no material, so custom-level doors differ from mission doors. `Destroy` is deferred, so the placeholder Grid probably lingers for the rest of that frame. Anything `Room` works out when it wakes is probably computed from the 1×1 placeholder rather than the real bounds; I need to check what `Room.Awake` reads. The bounds and door data also live in two places, and they can drift.

My plan is to let `Begin` accept null rows, meaning the grid comes from elsewhere. In that case it skips grid generation and the door, camera and zone work. I'll pull that work out into a public `Around(width, height, cells)`. It takes the cell types as one string, row after row from z = 0, which matches `clm.levelCells`. It places the doors (with the Diffuse material), sets the camera over the middle and the WholeLevel zone, and returns the door cells. `Begin` with rows calls it with the joined rows. `CustomLevelMission` calls it with the custom level's size and cells, then passes the result straight into `AddRoom` with the real bounds. The scene no longer adds a placeholder room. I considered keeping the placeholder and only fixing the door material, but that leaves the double bookkeeping in place. A single path for both shipped and custom levels is simpler.

One snag is timing. `AddRoom` is now called from inside a MonoBehaviour's `Awake` during play, so `AddComponent<Room>` would wake the Room immediately, before its cells and doors are set. Earlier, the scene-setup order let those fields be set before the room woke. So I'll create the GameObject inactive, fill in the fields, and activate it at the end of `AddRoom`. The room then wakes with its data in place in both contexts. `AddRoom` only assigns `levelManager.room` when it is null. With no placeholder room, the custom level's room becomes the level manager's room, which is what we want. The intel icon position used to be set by hand in `CustomLevelMission`; I should confirm `AddRoom` places it sensibly from the bounds.

On edge cases: `Begin` with rows sizes the colour array from `rows[0].Length` and indexes it by division and remainder, which assumes rectangular rows. `Around` likewise assumes the cell string's length is width times height; a shorter string just yields fewer doors. Null rows must not touch `rows[0]` anywhere. The camera and zone must then come from `Around`, so a caller passing null has to call it.

A test should play a custom level and check several things. There is no stray Grid object, and exactly one room spans 0,0 to width−1,height−1. Its `doorVecs` match the '3' cells, door objects carry a material, and the camera sits over the middle. Shipped missions built from rows should be unchanged. Because level setup now runs in a different order, the test base should also seed the engine's `Random` to a fixed value, so runs stay deterministic as at launch.